The growth page shows the chart's legend and axis labels, but nothing is plotted between them, so parents see an empty frame instead of their child's growth. The page should draw one line per percentile curve that the growth view model provides, coloured to match the legend, plus a line with markers for the child's own measurements. Points should sit on a date axis and use the units the user has chosen. The chart must stay correct when the view model loads other curves, the units switch between metric and imperial, or the page gets a new binding context.

Today the growth page builds its chart area in code. It creates ChartLayoutRoot, a ChartLegend border and a ChartGrid holding the axis labels (xAxisLabel among them), and then adds ChartGrid to the layout root. Column 1 of that grid, where the plot belongs, is empty. Nothing on the page reads the GrowthViewModel's Percentiles, ActualGrowth or IsMetric, so the curves and measurements that the view model computes never appear.

I'll create an SfChart with a transparent background, a DateTimeAxis as the primary axis with major grid lines off, and a NumericalAxis as the secondary. I'll put it in column 1 of ChartGrid so it sits between the axis labels. X is OccurredDate, because a percentile curve's points are already dated at birthdate plus their age in days, and the child's measurements carry their own dates. Y comes from either MetricValue or NonMetricValue, depending on IsMetric.

I won't declare the series through bindings the way the rest of the markup-style code might suggest, because the number of series depends on how many entries Percentiles holds. Instead, UpdateChartSeries clears the series and builds them again. It adds one LineSeries per percentile, labelled with the key and given a thin stroke. Its colour comes from the legend's colours: the median for key 50, the outer colour for keys of 3 or less and 97 or more, and the inner colour for everything else. A final LineSeries over ActualGrowth shows data markers without labels. Rebuilding everything whenever Percentiles or IsMetric changes is simpler than switching the YBindingPath on existing series, and it also covers the case where the set of curves changes shape.

Wiring needs care. The binding context may not be set when the page is built, and it can be replaced later. So I'll hook BindingContextChanged and also call the same watcher once straight away. The watcher unsubscribes from the previous view model's PropertyChanged before subscribing to the new one, so an old view model doesn't keep updating the chart. If the context is not a GrowthViewModel, the chart is left with no series. A null Percentiles is skipped, but the measurement series is still added. I'll need the System.ComponentModel, Syncfusion.SfChart.XForms and growth view model namespaces for this.

Something else must change too. PercentilePoint exposes Category, OccurredDate, MetricValue, NonMetricValue and VitalStat as public fields. The chart resolves XBindingPath and YBindingPath through properties, so the curves would probably plot nothing until those fields become auto-properties. While at it, the illness fever chart binds X to "RecordedOn". I'll point it at "OccurredDate" as well, so both health charts place points by the date the reading was taken, and I should confirm that is the property Illness actually carries.

A test should use the demo as a person would. It should record a few length measurements for the demo child at known days after birth, open the growth chart, and wait for the chart to appear. Then it should assert that there is one series per percentile curve plus one for the child, and that the child's series holds the recorded points with OccurredDate as X. A companion fever-chart test should check that each saved temperature reading's time shows up among the series' X values. Ideally a check that switching units moves the Y path between MetricValue and NonMetricValue rounds this out.